On the learning item panel, the character's name, level and learning value are meant to appear in white after their labels. The rich-text colour tag is misspelled, so the intended colour is not applied. The values should render in white as designed.

The refresh code in Item_Learning sets m_name, m_lv and m_learning with string.Format. Each value is wrapped in a rich-text colour tag whose colour name is "write". That is not a colour name Unity's rich text recognises, so the values probably don't get the intended white. Depending on how the text component handles an unknown tag, the raw markup may even show on screen. The fix is to spell the colour as "white" in all three strings. The labels, the placeholders and the data sources (GetActorName, GetActorLevel, myLearning) stay untouched.

I could use a hex value such as #FFFFFF instead. The named colour matches the clear intent and is the smallest change. It is worth searching the rest of the project for the same "write" misspelling, since it was likely copied around. A test or visual check should confirm that each of the three fields shows its value in white with no leftover tag text.